The screw designer's catalogue page is headed with the internal table name instead of the head's screw name. It also leaves its material and surface fields empty. Users browsing sizes and lengths cannot see which part, material or surface the page belongs to. The page should show what the designer's head currently shows for all three.

Katalogseite(Tab) reads the rows of the table Tab. It groups the lengths (#014#48) by nominal size (#003#48) and fills frmScrKatalogseite's grid with them. The form's Schraubenname field gets the raw Tab string, which is a table key and not the readable designation. The form's MAterial and Oberfläche fields are never set, so they stay as the form leaves them. The head of the designer already holds the readable values in Text_Kopf, MaterialKopf and oberflkopf. Copying those into Schraubenname, MAterial and Oberfläche makes the page match what the user selected.

I keep Tab as the data source for the grid and only change the header. I could rebuild the name from Tab or the table's own columns, but that would duplicate what the head already shows and could drift from it. One edge case: if the head is empty, the page header will be empty too. I update the doc comment. A test should open the catalogue page after picking a part and check that the three form fields equal the head's texts.